The state panel, command panel and command panel text jump in depth when the camera transition menu updates, because their z position gets overwritten with an unrelated value each frame. After the menu is hidden and then shown again, the icon's delayed behaviour also does not repeat properly. Both panels should keep their depth, and re-showing the menu should behave like the first time.

In Update, statePos eases toward stateTgtPos, and each frame I rebuild the positions of StatePanelObj, CommPanelObj and CommPanelTextObj from their stored start positions. The third component is taken from the stored y instead of z. So every panel's depth becomes its starting height, which breaks layering and possibly camera visibility. The fix is to pass statePanelPos.z, menuPanelPos.z and menuTextPos.z. Only the y should move. I could cache the whole vector and add an offset to y, but swapping the wrong component keeps the code as it is and is the smallest safe change.

Separately, while mIsDisp is false, Update increments mCount and reacts when the value before the increment equals 30. In the hide branch, where IconSlideOutAnimation plays and stateTgtPos is set to 130.0f, mCount is never reset. On a second hide its value is probably already past 30, so the equality never matches again. I'll reset mCount to 0 there. A test should check that each panel's z stays constant while statePos animates, and that after a hide, show and hide again the 30-count action fires again.